After a drag on the hero list ends, a new tap or slow drag can make the list glide on its own. The first frame of a drag measures its speed from wherever the previous drag stopped. Release speed should come only from movement within the current drag, so a tap moves nothing.

Today OnMouseDown records MouseY and StartDragY. It leaves LastSavedY alone. The drag handler sets DeltaYSpeed to the wrapper's y minus LastSavedY and then stores the current y. The first frame of a new drag therefore subtracts the y saved at the end of the previous drag, or after any glide since then. If the list has moved between drags, that difference is large, and it probably becomes the release speed when the drag ends. I could reset DeltaYSpeed on press or clamp it, but that only covers up a bad baseline. Setting LastSavedY to the wrapper's y in OnMouseDown gives the first frame a true baseline, and the existing comment gets updated to say so.

Edge cases are a press with no movement, and a press right after a glide, when the stored y is stale. Whether OnMouseUp or the glide reads DeltaYSpeed in some other way still needs a look. A test should do a slow flick and check that it glides somewhere short of the upper limit. It should then tap and check that the position stays the same after waiting.